The upgrade arrow can draw behind a crafting window whose canvas is nested inside another canvas and has no sorting of its own. Such a window draws at its root canvas's layer and order, so the arrow should sit one order above that root and show over the window.

Today the arrow's canvas copies gameCanvas.sortingLayerID and sets its order to gameCanvas.sortingOrder + 1. A window canvas nested under another canvas that does not override sorting has its own sortingOrder ignored by Unity. It renders at the root canvas's layer and order. If the root's order is more than one above the window canvas's own value, the arrow lands below the window. The fix picks the canvas that actually decides sorting. That is gameCanvas when overrideSorting is set, and the root otherwise. Layer and order both come from that canvas. A top-level window still sorts by itself, so it keeps its present behaviour.

The existing test covers a plain window. I'm adding a case that opens furnace_1 and reparents the active window under a new "Root" canvas with sortingOrder 10. After a frame, the test reads the private static _canvas from UpgradeIcon and expects order 11. Then it closes the window and destroys the nest so later tests start clean. That needs usings for HarmonyLib, LazyBearTechnology and UnityEngine.